In the routine that builds spreadsheet columns from the report config file, the local names mislead. The node list of matching report elements is called "identifier", and each column element is called "cols". Rename them so the loop reads plainly. Behaviour must stay exactly the same.

The method loads the config XML and fetches every element whose tag matches reportId. It returns early when none exist. Otherwise it walks the child nodes of the first match and hands each one to Utils.CreateSpreadsheetColumn together with columnStyles. The comment already says each child defines one column. The names work against that. "identifier" holds a list of report elements, not an id. "cols" is plural but holds a single column node on each pass. Readers are left guessing whether one call makes one column or several.

I rename the list to "reports" and the loop variable to "column". This is a pure rename. The Count == 0 guard, the use of Item(0) and the call stay as they are, so no other place needs to change. Both names are locals, so nothing outside the method refers to them. No new test is needed. The existing behaviour still holds: an absent report id yields no columns, and each child of the first match yields one column.